The archive wizard's finish page, like the volume relationships page, still refers to VProAuto and VProObj types through the leftover aliases MelbeToAuto and MelbeToObj. These names no longer mean anything to anyone reading the code and only hide which assemblies the types come from. I want these pages to use the real namespace names for ImageJob, IProtectorAuto, IProtectorAuto4, P2vVolumeInfo, V2iDiskOptionsClass, eIMAGE_ENCRYPTION and Volume. Behaviour must not change at all. The point is to make the code easier to read, grep and maintain.

Right now the file opens with two using-aliases, MelbeToAuto for VProAuto and MelbeToObj for VProObj. Every interop type reference goes through them. That covers the m_imgJob and m_Protector fields, the constructor parameters, both foreach loops over wizard.P2vVolumes, the V2iDiskOptionsClass that is filled from m_imgJob, the cast to IProtectorAuto4, and the comparison against eIMAGE_ENCRYPTION.E_IMAGE_ENCRYPTION_NONE. The aliases add no disambiguation, because each maps straight onto a namespace of the same meaning. They just put a second, unclear name in front of it.

I'll drop both alias directives and write VProAuto and VProObj directly at each use. The other option is to add plain using directives for VProAuto and VProObj and leave the type names bare. I'm not doing that, because ImageJob, Volume and similar names could collide with types in the Alvovio.UI namespaces already imported here. Keeping the namespace prefix also keeps the interop origin visible at each call site. Swapping the prefix text is mechanical, and it leaves the shape of the code untouched.

The edits have to be complete. If one MelbeToObj reference is left after the alias is gone, the build fails, so that failure would show up at once rather than at runtime. The public constructor signature keeps the same parameter types, because the alias resolved to exactly these types, so callers need no change. The existing logic stays exactly as it is. That includes the password hash being copied only when encryption is not NONE or a hash already exists, the single shared disk options object applied to every included volume, and the p4 null check. The comment noting that a non-WizardArchive parent leaves wizard null also stays true.

The same aliases appear in WizPageVolumeRelationships. That page covers the protected fields, the static RelatedVolumes list and its property, the constructor, and the get_ImageJob cast. It should get the same edit so both pages are consistent. It's worth a project-wide search for any other MelbeToAuto or MelbeToObj alias. Each file declares its own aliases, so removing them here doesn't break other files, but leaving stragglers would defeat the cleanup.

Testing is mostly a matter of compiling, since the change is purely a matter of naming. A quick check should still confirm that the archive wizard's finish page builds the disk options as before: the ID, compression and description are copied from the image job, and the encrypted password is carried over only under the existing condition. The volume relationships page should still list the related volumes.